The weight inputs use a collection type built around allowed, charged and actual values, but its constructor still takes legal, charged, unable-to-calculate and copy-checkbox input names. Callers should describe it in the allowed/charged/actual terms the type is named for, so call sites read consistently.

Here the vehicle info's weight is built as an AllowedChargedActualInputCollection. It passes the controller, LEGAL_WEIGHT_INPUT_NAME as the legal input, CHARGED_WEIGHT_INPUT_NAME as the charged input, and null for both the unable-to-calculate input and the charged-as-copy-of-legal checkbox. The type's name promises allowed, charged and actual values, but the parameters describe a different layout. That makes every call site hard to read against the type. The constructor is probably being reshaped in its own file into a container plus allowed, charged and actual names. Because the arguments are passed by name, this call stops compiling until it is updated.

I keep the same two constants and map legal weight to the allowed slot and charged weight to the charged slot. Weight has no container and no actual-value input, so both stay null. I should not assume the new null container or null actual name behaves exactly like the old nulls for the unable-to-calculate and checkbox inputs. That still needs a look in the collection's constructor. The same goes for other users of this collection, which need the same renaming. A test should confirm that the legal weight input still resolves as the allowed value and the charged weight input as the charged value, and that a null container or actual name does not throw.